When the app is handed an unknown software type, or a helper program it launches is missing, the error message shows a stray "$" before the filled-in value, e.g. "ソフト種別「$x」". The messages should read cleanly and show only the value.

In the default branch of the switch on appTitle, and in xExecApp when System.IO.File.Exists(opth) is false, the code builds its ApplicationException text with string.Format patterns like "${0}" and "${1}". string.Format does not treat "$" as special, so the dollar sign is printed as-is before the inserted value. The patterns were probably written with C# string interpolation in mind, but these are ordinary format strings, not interpolated ones.

The fix I'd choose is to delete the "$" from both format strings and leave the string.Format calls alone. Switching to $"..." interpolation would also work, but it changes more than this small fix needs. The Japanese wording and the full-width brackets around the path stay the same. A test should throw each exception and check the exact text, with no "$" before the software type, the title or the path.